In this curve-cleaning component, the "refit" and "sample points" inputs behave as if swapped. Refit resamples the curve to a set number of points, while the point-sample value is used to refit within document tolerance. Each input should do what its name says.

Right now, when `refit > 0` the loop calls `Rebuild(refit, tempcurves[i].Degree, false)`, which treats refit as a control point count. When `pointsample > 0` it calls `Fit(pointsample, DocumentTolerance(), DocumentAngleTolerance())`. As I understand RhinoCommon, `Fit` takes a degree as its first argument, so the sample count is being read as a degree. The two operations are simply attached to the wrong inputs. The fix is to swap them. Refit should call `Fit(refit, DocumentTolerance(), DocumentAngleTolerance())`, and point sampling should call `Rebuild(pointsample, tempcurves[i].Degree, false)`. I'll keep the existing order, so a refit runs first and the rebuild then uses whatever degree the fitted curve ends up with.

One edge case is that both `Fit` and `Rebuild` can probably return null when they fail, for example with a count too low for the degree. I need to check whether later code guards `tempcurves[i]` against null. A test should confirm that a refit value produces a curve of that degree within document tolerance. It should also confirm that a point-sample value produces a curve with exactly that many control points.